Calling RemoveArgs on a command such as DotNetNuGetVerify changes arguments the caller never asked to remove. Repeated tokens in the remaining list (for example two "--source" flags, each followed by its own value) collapse into one, which corrupts the command line. RemoveArgs should drop only the requested arguments and leave every other token exactly as it was, duplicates and order included.

Today both RemoveArgs overloads build the new list as `(it.Args ?? new List<string>()).Except(Args)`. LINQ's Except is a set difference: besides dropping the items in Args, it keeps only the first occurrence of each remaining item. A command line is a sequence, not a set, so repeated flags or values quietly disappear. The same pattern sits in the RemoveArgs extensions of many command types, including DotNetCsi, DotNetStore, DotNetNuGetAddSource, DotNetNewUpdate, DotNetSlnList and the other NuGet commands. I want the fix in one place, not scattered.

A shared extension on IEnumerable<string>, probably named Without, lets each call site keep its shape with one method name swapped. It should keep the source order and any duplicates among kept items, and drop every occurrence of a requested value, just as Except does. Null handling for Args stays as each method has it now. Tests should pin down that repeated non-removed arguments survive in order, and that a removed value appearing twice is removed both times.